Each device-type reader in the GetData partial class persists the same fifteen-field inventory record after writing its XML, but every reader calls a differently named save routine: SaveDeviceRecord, SaveDeviceData, SaveDeviceStatus, SaveDeviceReading, SaveDeviceSnapshot, or even dm. Supply-level saves are split the same way. Give every reader one consistently named save call, so the readers are easier to follow and maintain.

In this reader, two code paths write the XML with WriteXMLData and then call SaveDeviceRecord with fifteen positional arguments, starting with _deviceName, _deviceSerial and timeStamp and ending with inventoryTag and inventoryGroup. Both calls sit inside a Try whose Catch only logs through _logger.TraceLog, so a failed XML write skips the save. Sibling readers make the same kind of call under other names, and the supply readers use SaveSupplyReading or dl. I am pointing every inventory save at a single SaveInventoryReport and every supply save at SaveSupplyLevel. I rename the callers rather than add thin wrappers around the old names, because wrappers would leave the naming just as scattered. The arguments are still passed by position, so the call sites must keep their current order exactly, including the readers that pass hexValue7 before hexValue6. The Try/Catch structure and its ordering stay as they are.

Elsewhere I still need to check that SaveInventoryReport and SaveSupplyLevel are actually defined with matching parameter lists. The old method names should probably be removed or merged so no stale overloads remain. The comments that still mention SaveDeviceRecord or SaveDeviceReading need updating too. A test should confirm that each reader calls the shared save exactly once with its fields in the expected positions. It should also confirm that an exception thrown by WriteXMLData still stops the save from running.